When the song overview switches quickly from one song to another, the fetch for the earlier song can finish late. It then overwrites the shown score and loaded state with the wrong song's data, or marks a good song as failed. The view should only reflect results for the song currently selected.

At the moment SongOverviewBase starts SongLoader.FetchSongAndScore(SongData, null) and subscribes. On success the handler unconditionally sets SongAndScore, flips isLoaded to true and calls PopulateSong(true, false). On error it clears SongAndScore and calls PopulateSong(false, false). Nothing ties a callback to the song it was issued for. If SongData changes while a request is in flight, the older request can land after the newer one, or even after the newer one's failure. It then stomps on the state for the current song. The sibling SongOverview classes have the same race around SongDataCache.Load and their own fetch-and-timer failure path, so they need the same fix.

I'll capture SongData into a local before subscribing and return early in both callbacks when SongData no longer matches it. Cancelling the old subscription would also work, but that needs disposal plumbing and doesn't cover the timer-driven failure path in the other overview. A local comparison is small and consistent across all three. A test should start a load for song A, switch to B, complete B, then complete or fail A, and check that the displayed song and loaded state stay B's.